The search helpers in the DepthFirstSearch code use cryptic or misleading local and parameter names, and this makes them hard to follow. AddArrayListToStack takes parameters called s and l and loops with t. RunNormal and RunAlternating keep each found path in a variable called n. RunAlternating also stores a Direction in a variable called workAction, which is easy to confuse with the real Action parameter that sits beside it. I'd like these names to say what the values are, so readers stop mixing up directions and bias actions. Behaviour must stay exactly the same.

AddArrayListToStack walks an ArrayList of int[] coordinate pairs. For each pair it pushes a DFS_Stack_Node with a Down heading and stamps the grid cell with currentNumber. Its doc comment already calls the list a pocket path, but the signature says s and l and the loop variable is t. RunNormal and RunAlternating both loop currentNumber from 1 to cNum. Each pass copies a manifold point into workPoint and calls SearchWithStackWithIslandFill. If the result is null the method returns what it has so far; otherwise it adds the result to toReturn. That result is held in n, which tells the reader nothing.

The worst name is in RunAlternating. There, workAction is typed Direction. It is set from TurnRight or TurnLeft of directionFacing, depending on whether action is RightBias, and it goes into the search's direction slot. Right next to it, the real action parameter flips between RightBias and LeftBias. With two "action" names that hold different kinds of value, it takes real effort to check that the right argument goes in each position.

I plan to rename rather than restructure. The parameters become stack and path, and the loop variable becomes point, matching the doc comment. The result variable n becomes path in both run methods. workAction becomes workDirection, which matches its type and role. I could also pull the shared loop of RunNormal and RunAlternating into a helper, since the two clearly overlap. That would change control flow and mix a behavioural risk into what should be a pure readability pass, so I'm leaving it for later. I'm also not changing the ArrayList types, even though generic collections would be clearer. That would change the public signatures that other code probably depends on.

Edge cases are about keeping the logic exactly as it is. In RunAlternating, workDirection must still start as TurnRight(directionFacing) for RightBias and TurnLeft otherwise. After each successful path, it must flip to TurnLeft when action switches to LeftBias and to TurnRight when action switches to RightBias. The early return on a null path has to stay before the switch and before the add. Renaming a parameter of a public static method does not break positional callers. Any caller that uses named arguments like s: or l: would break, though, so I still need to search the project for those.

No other code should need to change, assuming that search finds no named-argument calls. Tests should pin down behaviour rather than names. AddArrayListToStack should push one node per point, each with a Down heading, in list order, and mark every listed cell with currentNumber. RunAlternating should call the search with alternating turned directions and alternating bias, beginning from the side the initial action picks. Both run methods should stop and return the partial list at the first null path.